When a logged line contains something like "Authorization: Bearer xyz", the diagnostics log masks only the word "Bearer" and leaves the actual token in plain text. The whole credential, scheme plus token, should be replaced by the redaction marker, so tokens never end up in client log files.

Today SecretPattern in ClientDiagnostics matches a key such as authorization or token, then a colon or equals sign, then a value that runs until whitespace, a comma or a semicolon. For an Authorization header the first word after the separator is the scheme "Bearer", so the value stops at the space after it. The token that follows is never matched and is written to the log as is. The existing test checks values like "abc123" and "secretvalue", but it does not include a header written with a scheme.

I will let the pattern optionally consume "bearer" plus any whitespace before the value, so the replacement covers both. Since the pattern is case-insensitive, "Bearer" and "BEARER" both match. I do not want to let the value run across spaces, because that would also swallow the text that follows the secret. Accepting only the one known scheme keeps the match narrow. The summary comment needs to mention the scheme. In the test log line, I will add an assertion that the bearer token ("xyz") does not appear, alongside the existing checks that "token=[REDACTED_SECRET]" and the ticket query redaction still hold.